In the design-time type converter's ConvertTo, the locals are named `str` and `num`, so the "[ShortName]" formatting is hard to follow. Rename them to say what they hold, with no change in behaviour, so the method reads clearly for whoever maintains it next.

ConvertTo takes the value's runtime type name from `value.GetType().ToString()` and finds the last '.'. If there is no dot, it returns the name as is. Otherwise it takes the substring after the dot and wraps it in brackets, building the result by inserting that substring into "[" and appending "]". The comment gives "C1.C1Flash.Foo" → "[Foo]" as the example. The logic is fine, but `str` and `num` hide that one is the full type name and the other is the index of the last dot. I'll rename them to `typeName` and `lastDot`. `length` already describes itself, so it stays.

This is a pure rename. The null check, the -1 test, the length arithmetic and the odd Insert-based concatenation all stay exactly as they are. I'm tempted to simplify the concatenation, but that is a separate change. I'll keep this one limited to names so it is trivially reviewable. Existing tests should still produce "[Foo]" for a dotted name and the bare name when there is no dot.